The light drawing loop and the routine that builds the oriented bounding box for a light's shadow frustum carry needless temporaries. There are cast-then-assign locals for each light type, a "reminder" vector that only copies the box centre, and a matrix alias for the light matrix. This makes a fiddly part of the renderer harder to read and review. I want it tidied so the intent is obvious, with rendering and shadow bounds behaving exactly as they do now.

In the light dispatch loop, each branch checks the light's type with `is`, casts into a fresh local, and passes that local straight to DrawDirectionalLight, DrawPointLight or DrawSpotLight. The local is used once and adds nothing. In the oriented-box routine, `reminder` starts as a zero vector. It is set to `boxCenter` right after the centre is computed and is later written into `objBox.Center`. `orientMatrix` is just `lightMatrix` under another name, fed to Quaternion.CreateFromRotationMatrix. None of this changes behaviour. It only hides that the box centre is the midpoint of the camera frustum's axis-aligned box, which the nearby comment already says.

I will pass the cast results straight into the draw calls, drop `reminder` and assign `boxCenter` directly, and build the quaternion from `lightMatrix`. Vector3 and Matrix are value types. `reminder` is never changed between its assignment and its use, and `boxCenter` looks like it is only read after it is computed. So using `boxCenter` directly gives the same value, but I will check the lines in between to confirm that. Switching the type checks to `as` or pattern matching would also work. I keep the `is`/cast structure so the edit stays small and the branch order stays the same.

Since behaviour is meant to stay the same, a test should pin down that each light type still reaches its matching draw method. It should also check that the returned oriented box has its centre at the midpoint of the camera frustum's bounding box and an orientation equal to the quaternion built from the light matrix.